In the YakGuk EMR order grid, rows whose first-cell Tag holds an acupuncture (chimgu) record do not have their order number read correctly. Those rows should yield the record's own order number, just as yakguk data rows and string-tagged group rows already do.

The loop in modEMRYakGuk reads each row's order number from .Cells(i, 1).Tag. It handles two cases: a chYakgukRecord data row, and any other row, which it treats as a group row with a string tag. For the second case it calls Split on the tag with "_" and takes element 1 when UBound is at least 1. A row tagged with a modEMRChimGu.chimguRecord is not a chYakgukRecord, so it falls into the string branch. There the Split either fails on the object or gives nothing useful, and OrderNumber is wrong or never set.

I will add a TypeOf check for modEMRChimGu.chimguRecord before the other cases and take orderNumber from that record directly. A chimgu record's order number is a field on it, so parsing its string form would be pointless. The existing chYakgukRecord and string-tag paths keep their order. A test should cover all three tag kinds, and confirm that a string tag with no "_" still leaves OrderNumber alone.